When writing pending changes fails in this device-status state, only a timeout during a remote fitting is rethrown. Any other failure the write task records, and any failure outside remote fitting, is silently ignored, and the state carries on as if the write succeeded. Every recorded write failure should reach the existing failure handling.

TaskWriteChanges does not throw. It stores a failure in its Exception property, and after ExecuteTaskAsync the code only rethrows it when isRemoteFitting is true and the exception is a TimeoutException. Every other recorded failure falls through to the code after the check as though the write succeeded. That can leave pending parameter values unwritten with nothing downstream knowing. The simplest fix is to rethrow whenever task.Exception is non-null, so the catch block below decides what to do. In a remote fitting that is still the disconnect/reconnect path. I would rather not add more type checks, because the catch already exists to sort failures out.

Whether the catch treats non-timeout exceptions correctly in a local fitting still needs a look. So does the effect of rethrowing with "throw task.Exception", which resets the stack trace. I'll update the comments to match. Tests should pin down that a non-timeout failure in a remote fitting, and any failure in a local fitting, now reaches the catch. A remote timeout should still take the reconnect path, and a successful write should not throw.